The movement-speed override enum ends with a member named SYROREN, whose purpose is unclear. It is really only used as the count of override types, in the loop that combines modifiers. The sentinel should have a name that says it is a count, so readers and future additions don't misuse it.

MovementOverrideType currently has Default, Mud and SYROREN. UpdateGlobalSpeedModifier resets _GlobalSpeedModifier to 1.0 and loops from 0 up to, but not including, (int)SYROREN. For each index it goes through _Instigators.Values and picks the valid instigators whose _MovementType matches. So SYROREN acts as the number of real types, which means it should never be assigned as an actual type. Its name gives no hint of that. Someone could set it on an instigator, or add a new type after it, and that type would silently be left out of the loop.

I'm renaming it to Count and keeping it last, so its numeric value stays the same and the loop bound does not change. Default and Mud are still iterated exactly as before. I considered computing the bound with Enum.GetValues, but that would also count the sentinel itself. A trailing Count is the usual idiom. Any other references to SYROREN in the project, including inspector-serialized values, still need checking, probably with a project-wide search. A test should confirm that both Default and Mud instigators still affect the global modifier.